The 2D force graph fills the whole browser window instead of the element it is mounted in. When it sits inside a panel, card or split layout, it spills over its bounds or is cut off. The canvas should match its container's size and follow it as that container resizes.

Today the `ForceGraph2D` constructor only builds the graph on the container. It tries `new ForceGraph(el)` first and falls back to the factory form `ForceGraph()(el)`. It never sets a width or height, so the library sizes the canvas from the window. Calling `width`/`height` once at construction would not be enough, because the container may not be laid out yet, and panels can resize later without any window resize event. A `ResizeObserver` on the container covers both cases. Putting it inside the same inline script keeps the graph instance and the element together, so I don't have to pass the JS object back through a second `Script.Write`.

I skip updates when `clientWidth` or `clientHeight` is zero. That is the case while the container is hidden or detached, and collapsing the canvas to nothing would be wrong. A test should mount the graph in a fixed-size element and check that the canvas takes that size. It should then resize the element and check the canvas follows, and check that hiding it leaves the last size in place. The observer is never disconnected, so whether disposal needs to handle it still needs a look.